Two problems show up around the end of the story. First, the game treats day 6 as the ending day. Finishing the glitch ending therefore saves day 6 and reloads straight into the end-content screen, so the player never reaches the day seven lobby with its "DAY ?" label and boss choice. The ending day should be day 7. Second, pressing the proposal key during a boss day's tally is meant to double the total, but it only doubles part of it. It should double the whole final total, including posters.

Today the main game scene builder sets `_EndingDay` on the `GameOverManager` to 6. The story tests are written around that value. Asking for the next day on day 6 keeps the player on day 6 and shows the end content. The glitch ending, started from a day 6 save, saves day 6 and comes back with `endContentUI` active. That is why the day seven lobby can't be reached after the glitch ending: the saved day never moves past 6. Setting `_EndingDay` to 7 in the scene setup is the smallest fix. I would rather do that than special-case the glitch path, because the clamp that sends a later day back to the ending day probably reads the same field.

Once `_EndingDay` is 7, the existing end-day test needs a new setup. It should enter day 8, take the next day with 30 posters, and expect three things: the "NoNextDay" text, `endContent` set, and a saved `_Day` of 7 with the end content UI showing. The glitch ending test also changes. It still starts from a day 6 save and still expects two MainGame scene loads. After that it should expect `statData._Day` to be 7. It should then open the first door into the lobby and check that `dayLobbyText` reads "DAY ?" and that `_Day7UI` is active, because that is where the boss choice lives.

The tally bug is one of ordering in `GameOverManager`. The boss-day branch calls `Proposal()` before it adds the minute, posters, damage and remains onto `Pojet`. The comment there says State and Proposal have both already added their share, so the doubling only covers whatever State put in. The fix is to call `Proposal()` after the summing line, so it acts on the whole sum. I will reword the comment so it says State has added its share and Proposal works on the full total afterwards. The `_TotalText` display follows the `Pojet` it reads, so it should pick up the doubled value without other changes.

For the tally test, I enter boss day 1, press LeftShift, set `bossUnit.page` to 4 and `point` to 30, and run long enough for the state and posters to land. Then I press Space and assert that `Pojet` equals (5 + 30) * 2 and that `_TotalText` ends with "70". Checking the displayed text as well as the field makes sure the doubled value really reaches the screen.